Editing a curve's data in the 3D view sometimes changes or reads the wrong well. When a first-row MD is edited, or a curve annotation is edited, the survey that gets used is not always the curve with that ID. This shows up once curve IDs stop matching their order in the loaded set. Every lookup should find the survey whose ID was given, so edits land on the intended well.

CurXSurveys can be indexed two ways. A String argument looks up the curve by its key, the curve ID, and `IsContain` checks by ID too. An Integer argument probably returns the item at that position instead. The old `ChangeSurveyColor` bounds check, 1 to Count, points that way. `CheckFirstRow` passes its Integer `CurveID` straight in, so it reads the station count and second MD from whatever curve sits at that position. It then shifts that curve's MDs by `Diff`. The annotation path passes `.Item("WellID")`, which is an Object from the DataRow. The overload it reaches at run time is unclear, and the line just above already uses `CStr(WellID)`. With one curve of ID 1, or IDs 1, 2, 3 in load order, both paths happen to work, which probably hid the bug.

I will convert the ID with `CStr` at each call site so every access is a key lookup. I prefer this to mapping IDs to positions, because the key is exactly the ID and matches what `IsContain` checks. The same conversion is needed wherever CurXSurveys is indexed by an integer ID, in the other forms and modules as well. `CheckFirstRow` still has no existence check, so an unknown ID will now fail on the key lookup rather than pick a neighbour. A test should load curves whose IDs differ from their positions, edit the first MD of one, and confirm that only that curve's later stations shift by the difference.